The label-quantity dialog is hard to read. The order passed to Execute comes in under the one-letter name "p", and the Enter-key check in tbQty_KeyDown compares against the bare number 13. Both need a comment to make sense. As part of a wider readability cleanup across the common forms, these should say what they mean. How the dialog behaves must not change.

Execute takes an IPickableOrder named p, stores it in _order, sums GetQtyRequired over its lines, and fills lblInfo with the order number, item total, required label count and printed carton count. It also preloads tbQty with the rounded-up label count and selects the text. Nothing about "p" hints that it is an order, so every use reads oddly. I'm renaming the parameter to order and updating each reference: the assignment to _order, the GetLines query, GetOrderNumber and GetCartons. Because the field keeps its underscore prefix, no this. qualifier is needed to tell the two apart. The rename is local to the method signature, so internal callers are unaffected unless any pass it by name, which is worth a quick search.

In tbQty_KeyDown the test e.KeyValue != 13 only makes sense alongside its comment. Comparing against (int)Keys.Enter, whose value is 13, keeps the same condition and states the intent directly, so the comment can drop the number. The empty-text guard and the call to QtyEntered stay as they are. The label arithmetic is untouched. A test or manual check should confirm that Enter with text still prints, that other keys and an empty box do nothing, and that lblInfo still shows the same figures for an order.